Signing and verification hang forever when the certificate list has never been loaded or the last load failed. Both wait with no end for loading to finish, so a caller that reaches them before any load starts, or after a failed one, is stuck. They should start a load on their own when none is running, and return the failure instead of hanging.

Today XADesSign and verifySignedXML check `status`. If it is not 2, they log that they are waiting for loading elsewhere and spin in `while (status != 2) Thread.Sleep(1000)`. Both comments already admit the flaw. If no load is ever started, or every load ends with `status` at 0, the loop never exits. A value of 0 seems to mean "not loading and not loaded", and other values mean a load is in progress. I could add a timeout, but that only turns a hang into an arbitrary failure and still never loads anything. Instead, when the loop sees `status == 0`, it calls `loadCertificateInfos()` itself. If `status` is still 0 afterwards, the load failed, and I return its result directly, which probably carries the error. If the load succeeded, `status` becomes 2 and the loop exits. Any other value keeps the old one-second sleep while someone else's load finishes.

I apply the same loop to both methods so they stay in step. Two threads could both see 0 and both start loads. I am not changing `loadCertificateInfos` here, so whether that is harmless still needs a look. Tests should cover three cases: calling either method with no prior load triggers a load and proceeds; a failing load returns its result instead of blocking; an in-progress load is still waited on.